The set-big-marbletype action always sends its event to the target's FSM, even when "send event" is turned off. As a result, marbles that only need to change type still get the event. The event should go out only when the option is enabled.

Right now the action gives the target the holder's big marbletype. It then always calls GetComponentInChildren<PlayMakerFSM>() on the target and sends _eventName to the first FSM it finds, which may be on the target or a child. It never looks at _sendEvent, so that flag does nothing. The fix is to wrap the send in a check on _sendEvent and leave the type swap unconditional. Finish() still runs either way. I keep GetComponentInChildren inside the check so a target with no FSM is not touched when sending is off. When sending is on, a missing FSM still throws, the same as it does now.

The test should become a theory over true and false. In both cases the target must end up with the big type. The FSM's ReceivedEvents should hold "BECOME_BIG" only when sending is on and be empty otherwise. The despawn action has a similar problem: it passes the object's own transform instead of _parent. I am fixing that alongside this.